The copy routine in the file-system backup destination is hard to read: a constant named `buffer` holds a byte count, while the actual byte array is called `buf`. Anyone reading the loop has to stop and work out which is the size and which is the storage. Separately, the directory listing uses a null-forgiving operator on `BasePath` even though the surrounding check already covers the null case. I want the names to say what they hold and the redundant suppression gone, with no change in behaviour.

Today the upload path declares a 4 MiB constant called `buffer` and then allocates `buf = new byte[buffer]`. The read loop calls `src.ReadAsync(buf, ct)` and writes `buf.AsMemory(0, read)` to the `.partial` stream. That works, but the noun `buffer` is attached to an integer, and the array gets an abbreviation. I'll rename the constant to `bufferSize` and the array to `buffer`, so the names match what the comment above says: each read and write moves at most 4 MiB. The loop body, the progress calculation, the `WriteThrough` stream and the inner block that closes the handle before `File.Move` all stay untouched.

In the folder listing, `Directory.Exists(BasePath)` already returns false for a null path, as the comment there explains. So the `!` on `BasePath` inside the true branch only silences the compiler. It probably isn't needed if the flow analysis or the property's annotations already treat it as non-null there. I'll drop it, then check that the build raises no new nullable warning on that line. If a warning does appear, the cleaner fix is a local variable rather than putting the operator back.

These are renames and an annotation removal, so there is no new edge case. The zero-length source still reports 1, and the `_vaultguard` filter is unchanged. Existing tests are enough: a copy of a file larger than 4 MiB should still end with identical bytes and final progress of 1. The listing should still skip `_vaultguard_test` and return empty for a missing base path.